For command 11 (RC) search results, the warrant number, paid date and invoice date shown are wrong. RC records put these fields at different positions than other commands, but they are read as if they used the common layout. As a result, the warrant column shows fragments of a date and the dates are garbled or misplaced. RC results should show the correct warrant and dates, like every other command.

At present every record is parsed with one layout. WarrantNo comes from positions 35-42, followed by Desc at 43 and VendorNumber at 73. Only afterwards does the MH.strCmd = "11" branch adjust anything, and it only handles the batch number, vendor address and vendor name. In RC records, paid sits at 19, the warrant at 27-34 and the invoice date at 35. So for command 11 the warrant number is really the invoice date's text. DatePaid and InvoiceDate are probably taken from the other commands' positions further up, which also needs a look. Every RC row comes out wrong in these three fields.

I'll put the fix in the existing command 11 branch. After the common assignments, it will reassign DatePaid, WarrantNo and InvoiceDate from their RC positions. The dates are 8 characters each and go through getDateFromCCYYMMDDString, the same as elsewhere. This is the smallest change, it keeps the common path untouched for other commands, and it keeps all the RC-specific offsets in one block. I'll also extend the comment so it lists these positions. A test should feed one RC record and one non-RC record. For the RC record it should check warrant, paid and invoice date; for the non-RC record it should check that warrant is still read from 35. It should also cover how getDateFromCCYYMMDDString handles a blank or malformed date field in an RC record.